The data-access methods for carte info, reminders, local accounts, individual tasks and regions have confusing names. Delete and GetModel take a parameter called WM_ID, which has nothing to do with these tables. The row-reading helper also uses a misspelled local, ojb. This makes the classes harder to read and maintain. The names should be clear and consistent, and the code should behave exactly as it does now.

In the carte info service, Delete and GetModel take an int named WM_ID and place it in the query text against UserInfo's CarteID column. The helper that builds a CarteInfoModel from a data reader reads CarteID into a local named ojb, checks it against null and DBNull.Value, then parses it. What WM_ID stands for is unclear, and it matches none of the key columns here (CarteID, ID, REGION_ID). The same pattern appears in the Remind, LocalAccountInfo, IndividualTask and Region services, so I plan to fix all of them together to keep them consistent. I will rename the parameter to a neutral id and fix the spelling to obj.

This is a pure rename. The SQL strings, the quoting differences between Delete and GetModel, and the parsing logic all stay exactly as they are. Changing behaviour in the same step would hide it inside a cosmetic edit. Positional callers are unaffected, but a caller that passes WM_ID as a named argument would stop compiling, so I still need to search for that. Interfaces or base classes that declare these signatures should probably be aligned too. A test only needs to confirm that GetModel and Delete still find and remove the same rows by key as before.